The camera settings' ToString builds its summary (on/off state, communication type and port or address, protocol) in a local variable called "test", which looks like leftover debugging code and hides what the method produces. Rename it so the method reads clearly, with no change to the text it returns.

ToString starts with an empty string and appends "OFF" or "ON" depending on CameraOnOff, then "; Communication: ". For Type 0, 1 or 2 it appends the RS232, TCP/IP or UDP details, and it always finishes with "; Protocol: TLVCAM" plus Protocol + 1. The accumulator is named "test", which reads like a scratch variable from an experiment, not the value the method returns. The logic itself is fine to keep, so I only rename the local, to "summary", because that says what is being built.

I considered bigger rewrites the code seems to invite: a StringBuilder, string interpolation, or a switch over Type. I decide against them. Any of those risks changing the exact output, and other code may parse or display this text. A plain rename leaves every branch, separator and literal as it is, so the returned string stays identical. The variable is local, so nothing outside the method has to change. A test should fix the exact output for CameraOnOff 0 and non-zero, for each Type from 0 to 2, and for a Type outside those values, where only the on/off state, the "; Communication: " separator and the protocol suffix appear.